When the WinApp is started with wrong or invalid command-line arguments, it logs the error but never exits. No window is created, so a windowless process is left running. The app should shut down in that case. Also, the exit message should actually reach the log.

In the startup handler, when argument parsing fails (fResult is false), the code logs "Wrong or invalid parameters" and skips creating the main window. Nothing ends the process, so it probably stays alive with no UI and no way for the user to close it. The fix is to call SafeShutdown() right after logging the error. That reuses the existing shutdown path rather than adding a separate exit call, so cleanup happens in one place.

Inside that shutdown path there is an ordering bug. Globals.Log?.DeInitialize() runs before the Log_AppExits info message, so the final message is written to a logger that is already torn down and is likely lost. I'll swap the two so the exit message is logged first and DeInitialize comes after. Everything stays inside the existing try/catch. A test or manual check should confirm that an invalid-args start terminates and that both the error and the exit entries appear in the log.